The summary comment on the chart window's creation handler in the MDI main form no longer matches how a chart gets its data. It should state plainly where the charted symbol's data comes from and when the chart reports having none, so readers aren't misled.

In HandleCreated, the comment says the window gets its chart when the chart core (039 VTCore80) is present and otherwise stays empty. That part is still right. The second sentence is the problem. It says the chart shows a symbol's data "once the data server hands it one" and shows no data "until then". That reads as a later push into an already-open window. I want it to say that the chart shows the data of the symbol being charted, taken from the data server (020 VTProcess80). I will name the call that charts a symbol so a reader can follow it. When no symbol is charted, the chart says it has no data.

This is a comment-only edit to the handler, and its body stays as it is. In the test helpers that go with this, chart input no longer goes through the P.Core.FormMouseDown, FormKeyDown and FormMouseWheel calls. The helpers now invoke the window's own OnMouseDown, OnKeyDown and OnMouseWheel, the way the window receives them. Whether the handler's wiring really routes those events still needs a look. The existing tests chart a symbol and then check the drawn image, which already cover the behaviour the comment describes.